When a search area is a (possibly rotated) ellipse, its outline is tessellated by separate hand-written code at a fixed resolution, unlike circles and arcs, which follow the engine's configured segment count. Ellipse searches should use the same curve approximation and resolution as circles, so results stay consistent and the tessellation math lives in one place.

Today, when the source element of `Search` is a true ellipse (the equal-axes case already returns early through `new cEllipse(c, a)`), the code reads the "rotation" property and converts it to radians. It then builds a 73-point array by hand: 72 samples at fixed steps of PI/36, each rotated about the centre, and the final point copied from the first. From that it builds a new `GEOM_POLYGON` element. Circles and arcs use the private `CreateCurve` helper, whose point count comes from `m_iCircleSegments`. So ellipses ignore that setting, and the parametric math is written out twice.

I'm widening `CreateCurve` to take two semi-axes and a rotation and making it internal. `CreateArc` and `CreateCircle` pass `r, r, 0`, which reduces to their current formula. Here I call it with `a`, `b`, `dRotation`, a start of 0 and a sweep of 2π, keeping `GEOM_POLYGON` as the type. Then I copy the first point over the last, as `CreateCircle` does, so the ring closes exactly despite floating-point cos/sin at 2π. How `CreateCurve` loads the points into the geometry should be checked against the old `Geometry.Add(pOutline, true)` call. Tests should cover several things. A rotated ellipse should give vertices on the rotated outline. The ring should close exactly. The vertex count should follow `m_iCircleSegments`. Circles and arcs should produce the same points as before.